When no communication proxy is assigned, or the device sends back a response made only of line breaks, reading device info and applying extra device configuration crash with null-reference or index errors. These calls should quietly bail out in both situations, not throw.

Both the device-info reader and SetAdditionalDeviceConfig start with a guard of the form "_commProxy != null && !_commProxy.IsConnected". That only returns early when a proxy exists but is disconnected. When _commProxy is null, the guard is false, execution continues, and the later use of the proxy throws. The intent is clearly "bail unless we have a connected proxy," so I'll flip the guard to "_commProxy == null || !_commProxy.IsConnected". The info reader then returns, and SetAdditionalDeviceConfig returns false, which its callers already see as the disconnected case.

Separately, the info reader splits the response on "\r" and "\n" with RemoveEmptyEntries, then indexes parts[0]. A non-null response that is empty or only line terminators yields an empty array, and parts[0] throws. I'll return early when parts.Length is 0 and leave the _pressureDeviceMeta fields untouched. Tests should cover a null proxy, a disconnected proxy, and a "\r\n"-only response.